On the branches sheet (Лист Л) of a Р13014 application, adding a branch works: the former name typed in block 3 reaches the application and the export, and the user can leave the sheet. But when the user comes back to the sheet and looks at the chosen branch, its blocks are not laid out properly. The former-name text box can be clipped or collapsed inside its containers, so what was typed cannot be seen or edited. The blocks should show at their proper size whenever the sheet is shown with a branch selected, so the data entered stays visible.

The list control fills its list box, selects an entry, and then makes its Panel visible only when something is selected. The designers keep the sheet's panel hidden until a list is shown. The trouble is timing. A sheet gets bound before its tab is shown, so its blocks are measured while the Panel is still hidden. A block probably counts only its shown children when it sizes itself, so at that point it sees none and comes out too small. Making the Panel visible afterwards does not make those blocks measure themselves again. For a tab that is already showing, the form redoes layout through a width change, but nothing does that here.

The fix belongs in the fill code of the list control. Before changing the Panel's visibility, I note whether the control is Visible while the Panel is not. If the Panel then becomes visible, I bump its Width up by one and back down. That width change triggers the same layout pass the form uses for a shown tab. I considered a plain PerformLayout on the Panel, but it would probably not reach the blocks' own sizing the way a real resize does. Reusing the width-change path keeps one mechanism for both cases.

The guard matters. If the control itself is not Visible, for example its tab is not shown, there is nothing to lay out yet, and the bump would only measure again with no shown children. If the Panel was already visible, layout is already correct. If nothing is selected, the Panel stays hidden, so no bump happens either.

The existing Р13014 branch test needs to reproduce the real situation. It has to call Show on the main form, because otherwise nothing is ever Visible. After leaving the sheet, it returns to the same tab and makes sure an entry is selected in the listBox. Then it takes the former-name text box's client rectangle on screen and intersects it with each parent's client area, up to the list's panel client area. The test asserts that the visible height equals the box's full ClientSize.Height, meaning the blocks around it are not clipping it.